GetGroupTopUsersAmount still calls the null-or-empty check through Assets.Model.Base.Common.Collections.EnumerableUtility, while the helper it needs now lives on CollectionExtensions in that namespace. The method has to build against that helper and keep its current behaviour.

GetGroupTopUsersAmount turns the one-based groupId into a list index. It returns 0 when the bonus list is null or empty, or when the index is below zero or at or past Count. Otherwise it returns the last key of that group's bonus items as an int. Only the null-or-empty call needs to move. I write the fully qualified name, as the call already does, instead of adding a using, so the call cannot clash with another IsNullOrEmpty in this namespace. The bounds checks and the key lookup stay as they are.

I still need to check that CollectionExtensions.IsNullOrEmpty accepts a List<TournamentUserGroup> and treats null and empty the same way the old helper did. Other calls to EnumerableUtility in the project probably need the same change. A test should give null, an empty list, groupId 0, and a groupId past Count, and expect 0 each time. A valid group should return its last key.